The weapon controller's shooting and hit-effect code carries local variables that are assigned once and then never read, or that only copy a value used right after. They add noise and compiler warnings. I want them gone, with shooting, tag detection and particle placement behaving exactly as before, to match the same tidy-up in the player controller.

In `Shoot`, the result of instantiating the bullet is stored in `bullets`, but nothing reads it. Only the spawn matters. In the tag-scanning loop, `tag` is copied from `hit.collider.tag` and never used, because the logic only sets `found` and measures distance. In the hit-effect method, `pos` simply holds `hit.point` before being passed to `Instantiate`. I'll call `Instantiate` without keeping its return value, delete `tag`, and pass `hit.point` straight in. `newFX` stays, because it is parented to `hit.transform` afterwards. `hitRotation` also stays, since it is a real computation and keeps the comment about the surface normal meaningful.

None of this changes behaviour. Calling `Instantiate` the same way still spawns the bullet, the tag conditions on the `if` are untouched, and the particle spawns at the same point with the same rotation. The player controller gets the same kind of cleanup, inlining its temporaries. There's no new logic to test. A quick play check should confirm that shots spawn bullets and that impact effects still stick to moving targets.